When a multi-token term, such as a matched user term, is recorded as a word entry, its end position is wrong. It comes out as an offset plus the match length rather than the absolute position of its last character, and can even fall before the start. Entries should report the end character consistently with their begin character.

In two branches of the tokenising loop, a span from token `t` through token `tt` becomes one `Term`. The sample text is `sofa.Substring(t.BeginChar, tt.EndChar + 1 - t.BeginChar)`, so `tt.EndChar` is an inclusive last-character index. The `EntryItem` gets `BeginChar = t.BeginChar + lastWordBegChar`, which is an absolute position, with `lastWordBegChar` probably the offset of the current fragment. But `EndChar` is set to `lastWordBegChar + tt.EndChar + 1 - t.BeginChar`, which is the offset plus the span length. That value is only right by chance. For any term whose start in the fragment exceeds its own length, it lands before `BeginChar`.

The fix is to compute `EndChar` the same way as `BeginChar`: `lastWordBegChar + tt.EndChar`, an inclusive absolute index. I'm not switching to an exclusive end with `+ 1`, because single-token entries elsewhere probably use the token's inclusive `EndChar`, and consumers should see one convention. Both the user-term branch and the following branch have the same expression, so both change. The sample and tag logic stays as is. A test should match a multi-token term in the middle of a text with a non-zero fragment offset. It should assert that `EndChar` equals the offset plus the index of the term's last character, that `EndChar` is at least `BeginChar`, and that the span length matches the sample.